Lives do not come back over time. After spending lives, a player's count stays low even after waiting in the menus or coming back to the game hours later. Lives should refill one at a time on the save's recharge interval. This should happen both while the game is running and for time spent away since the last save, never going above the player's maximum.

Today MainManager's Start sets up audio and calls InitUserStatus, and Update only adds Time.deltaTime to playTime. Nothing touches chancePoint or addChanceTimer over time, so lives never regenerate. The save already holds addChanceTimer, chanceMax, addChanceTime and a logoutTime stamp in ticks, so what is missing is the logic that uses them. I want a single routine that takes elapsed seconds and drains addChanceTimer. Each time it runs out, it adds one life and restarts from addChanceTime, looping so that a large gap can add several lives at once. It stops at chanceMax and then resets the timer to addChanceTime. Update feeds it deltaTime, and Start feeds it the seconds since logoutTime. That gap is clamped at zero so a clock set backwards cannot hurt. If logoutTime is unset it is skipped.

For edge cases, a timer at zero or above addChanceTime is treated as a fresh interval. A test should save one life with 600s left, backdate logoutTime by 45 minutes, and expect three lives with about 24–25 minutes left. A day away should fill the lives to the maximum. In-scene, the stage select timer label should count down and add a life when it runs out.